The hires editor has several rough edges. The line tool keeps redrawing the finished line on every tick after release, and the rubber band shows nothing useful while dragging. Alt+arrow moves the drawing cursor off the screen. A binary cell entry of 16 or more digits can crash instead of being rejected. Auto-size import of a picture smaller than 240x200 repeats one pixel. Undo after opening a .BIN file does not bring back the previous screen. Pens, brushes and replaced bitmaps are never released, so memory grows during long sessions. All of these should be fixed.

The line tool runs on a timer tick. While the pen is down, both the erase of the old band and the draw of the new one call oricGraf.drawLine with value 0, so the band only clears pixels and nothing visible follows the mouse. Once the pen is up, the `!penDown` branch draws the line with value 1 on every tick while line mode stays active. It never stops. I want the band drawn with value 2, which toggles: the first call takes the old band off and the second shows the new one. The final draw with value 1 should happen once, only after a right click has ended the line. lastlinedrawnCount already looks like the marker for that. I gate the final draw on it being above zero and reset it to zero right after. I still need to confirm that the right-click handler sets it as I expect.

For Alt+arrow, the handler moves currentXpos and currentYpos with no bounds check. I add the limits to the same conditions: 0 on the left and top, oricHiresWith - 1 and oricHiresHeight - 1 on the right and bottom. Clamping afterwards would also work, but guarding the step keeps it to one place per key. A test should select cell 0,0, press Alt+Left and Alt+Up, and check that both positions stay at 0. It should do this with the pixel cursor shape on, so the cursor drawing at the edge is exercised too.

The binary cell check calls System.Convert.ToInt16(CurrentCellValue, 2) < 256. A string of 16 or more binary digits can throw before the range test runs. Parsing into a wider integer would only move the limit. isbin has already passed the string, so it holds only 0s and 1s. Counting the digits left after trimming leading zeros gives the same "fits in a byte" answer for any length, so I use TrimStart('0').Length <= 8. A test should enter sixteen 1s and expect the cell to show 01000000, just as the nine-digit entry does.

In auto-size import, distance and Sidestep come from Width / 240 and Height / 200. Integer division gives 0 for a small picture, so every sample reads the top-left pixel. Math.Max(1, …) makes a small picture read pixel for pixel and leaves larger ones unchanged. For the .BIN open path, EditionAction runs only after readRawFile returns true. readRawFile probably fills hiresRam itself, so the snapshot already holds the new picture and undo cannot go back. Taking the snapshot before the read fixes that. The cost is that a failed read spends one undo level on an unchanged screen. A test should edit a cell, open a .BIN file, press undo, and get the edited bytes back.

The paint code creates a new Pen or SolidBrush for each overlay and never disposes it. That covers the selection brushes, the crosshair pen, the cell highlight, and both byte-cursor pens. I dispose each one right after its last use. Rewriting these as using blocks would work too, but it reshapes more code than needed. The same applies to the Graphics in the import setup block, the old preview image before btm9 replaces it, and the previous ImportedImageBitmap once the new file is loaded. saveImportedImageBitmap is pointed at the new bitmap at the same moment. Still, I should check that nothing else holds the old bitmap.

Related changes elsewhere fit alongside this. EditionAction now lowers currentMaxRedo, redo bounds are corrected, undo snapshots copy the full array length, and paste stops at column 40.